When a menu-type synthetic category sits among the others, the 3D menu's main-synthetic-category optimizer does not reliably move the best-scored project into the smallest category. Projects end up with the wrong main category. The optimizer should pick the smallest category and the right project no matter where menu categories appear in the list.

In RenderPlayerMenuProjectLogoManager, the optimizer builds syntheicCategorySizes by walking renderPlayerMenuDataManager.syntheticCategories. It only appends an entry inside a branch that probably excludes some categories, such as Menu types. Once a category is skipped, the sizes array stops lining up with the category indices, so the smallest category found by index may not be the real one. Adding the base project count in the else branch keeps one entry per category. That seems simpler than tracking a second index map. Separately, when the scoring loop finds a better project it updates biggestProjectSizeId and biggestProjectSize but not biggestProjectData. The project it then moves is probably stale, so I will set that too.

The test sets technika to Menu so the gap in indices is real. It adds afrikaielefant to kozepkor and runs one iteration with optimizeMainSyntheticCategory. It then asserts that elefant's mainSyntheticCategory is kozepkor, which pins down both fixes.